During the new-player tutorial, the branch that sends players to the main-stage map (page 1) currently keys off the first-adventure tutorial step. It should key off the battle tutorial step, so players who haven't finished the battle step get routed to the main stage at the right moment in the tutorial.

Right now this else-if branch in the tutorial routing fires when GData.PlayerParams.CheckNewHandFlag reports that NEW_HAND_FLAG.FIRST_ADVANTURE is not set. It then sets MapWnd2.m_NowPage to 1 and finds the first map point whose cMapType is MAINSTAGE. That ties the jump to the first-adventure flag. The routing should instead depend on whether the BATTLE tutorial flag has been completed. The earlier branch, which opens the team edit window through MainScreen.self.OpenTeamEditWnd, and everything in the body stay untouched.

The smallest fix is to swap which flag the condition tests, keeping its negated form and the main-stage lookup as they are. I need to check where FIRST_ADVANTURE and BATTLE get set, to confirm the order in which they flip. Otherwise this branch could fire again after the battle step or never fire at all. I also need to check whether any other routing still relies on FIRST_ADVANTURE here. A test should pin down that a player without the BATTLE flag reaches page 1 of the main stage, and that a player with it falls through to the later branches.